On machines whose regional settings use a comma as the decimal separator (German, for example), game settings read from XML come out wrong. Values such as the killstreak time, gain and diminish, crystal and gold awards, and gravity are written with a dot in the data. These readings either fail and fall back to defaults or are misread, so gameplay differs by locale. These settings should parse to the values in the data no matter what the player's culture is, just as the enemy data already does.

GameSettings reads its numbers with the plain float.TryParse overload. That overload uses the current culture, so under de-DE a value like "0.5" is not read with the dot as a decimal separator. Two things can happen. The parse fails, and the code silently assigns the default: default_crystal_gain, or the entry from default_gold_gain. Or the parse succeeds with the wrong value. In the failing case the failure is quiet too: the killstreak fields and the gravity are simply not set, so they keep whatever value they already had.

I want every float read here to use NumberStyles.Float with CultureInfo.InvariantCulture, which matches how the data files are written. Those sites are the three killstreak values, the crystal gain, each gold gain entry and gravity. Swapping the current culture to invariant around the load would also work, but it is fragile, and the test does the opposite on purpose to imitate a user machine. Being explicit at each call is clearer. The gold gain values are split from one string, probably on a comma. That is why the culture matters doubly: a comma separator inside numbers could never work there.

The same bug sits in the other property loaders that call float.Parse on comma-split lists. These are the ground projectile time and effect arrays and the permanent upgrade modifiers for luck, pickups and scavenge. They need the same treatment, or they throw or misread under a comma locale. The battle test already sets CurrentCulture to de-DE before Play.Start. I'll extend it to assert that the fire projectile's second time is 3.5, the first pickup_mana modifier is 0.5 and GameSettings.m_killstreak_time is 2. That covers one value from each affected area.